The daily task row keeps rebuilding its reward item elements every time it is set up, when it should create them once and reuse them. Its particle effects are also put in the same render queue as the task description, so they do not reliably draw above the text and the queue fix-up keeps running every frame. Both waste work and produce visible glitches.

In the setup method, `mRewardsList` is replaced with a fresh empty list on every call. The later null check therefore always sees a list with nothing in it, and the reward elements get created again each time the row is refreshed. The previous ones are probably left behind or leaked. Once I stop resetting the list, the null check creates the elements on the first call and reuses them afterwards. I should check that the reuse path really refreshes each element's contents for a different task. I also need to confirm nothing else relied on the list being cleared, for example a case where the number of rewards changes between tasks.

The render-queue update stores `widget.drawCall.renderQueue + 1` in `mEffectQueue`, but it passes the raw draw call queue to each `RenderQueueModifier`. So the effects share the description's queue and are not drawn above it. The stored value also never matches what was applied, so the check guarding this block probably keeps failing, and the block runs again every frame. Passing `mEffectQueue` to the modifiers fixes both problems. I prefer this over changing the guard because it keeps a single source of truth.

A test should pin down two things. First, repeated setup calls leave the same reward element instances in place. Second, after one update every modifier holds the description's queue plus one, and the block does not run again on later frames.